The image, font, flag and Glide helpers can only be called as static methods, with the bitmap, context or request builder passed in as the first argument. This makes chained image-loading calls long and nested. Callers should be able to call them directly on the object and chain them. When loading an image from a plain URL, callers should not have to pass the URL type.

Today `ToBase64String`, `RotateImage`, the `GlideHelpers` builders (`From`, `FromGIF`, `WithCache`, `OverrideSize`, `CenterCrop`, `IntoImageView`, `IntoCircleImageView`), `GetFont` and `GetCountryFlagResourceId` are plain statics. A load pipeline therefore reads inside-out, one nested call per step. I'll add `this` to the first parameter of each. Existing static-style calls still compile, so nothing breaks. New code, such as the congratulations screen, can write `_congratulationsImageView?.SetImageResourceEx(this, ...)` and chain builder steps. I prefer this to adding a separate fluent wrapper type, which would duplicate every helper.

Extension methods can be called on a null receiver. That is fine here because the helpers already guard against null: `bitmap == null` returns null, and the builder steps check `requestBuilder != null`. I'll give `imageUrlType` in `SetImageResourceEx` a default of `ImageUrlTypes.Url`. One thing to check is that a literal `0` converts implicitly to any enum, so a call like `(ctx, url, 0, 0)` would bind the first `0` to `imageUrlType` rather than to `w`. I also need to look at the other `SetImageResourceEx` overloads for ambiguity. A `Bumptech` using directive elsewhere probably becomes unused and can go. Tests should confirm that both call forms behave the same, that null receivers still return null or do nothing, and that leaving out the URL type behaves like passing `Url`.